On the export screen, when "save as header" is chosen and the path box contains characters that are not allowed in a path, the path check can fail with an error instead of treating the entry as an invalid location. A bad entry should be handled like any other unusable path. The folder and file pickers should also release their resources when closed.

In the SaveAsHeader branch, the path check passes the raw text of pathTextBox to Path.GetDirectoryName and then to Directory.Exists. Depending on the runtime, GetDirectoryName can throw an ArgumentException when the string contains invalid path characters, so a typo in the text box surfaces as an exception. I want to check the text with IndexOfAny against Path.GetInvalidPathChars() first, and let the && short-circuit skip GetDirectoryName entirely. Invalid input then falls to the same path as a missing directory, which is probably where the user already gets feedback. I prefer this to wrapping the call in try/catch because it states the condition outright. Invalid file-name characters are already checked inside the branch, so that check stays. An empty text box still needs a look, since GetDirectoryName may behave differently for it.

In ShowFolderBrowserDialog and the OpenFileDialog method, the dialogs are created and never disposed. A using declaration disposes each one when its method ends. That works as long as nothing reads the dialog after the method returns. The project's language version must support using declarations. A test should enter a path containing an invalid character and confirm that no exception escapes and that the invalid-path handling runs.